The hand-built test scenes show UI that the real game hides. The main panel and the Reset button are visible from the start. In the shop and on the toy-unlock panel, the price, watch-ads, unlock and age labels stay on screen and stay findable even when the button or message they belong to is hidden. Tests can therefore read values the player could never see, and the screen dumps list phantom labels.

The scenes should start with the same visibility as the game. Each label should appear only when its owning button or message does, so tests can check what the player actually sees.

In the scene builder, `Panel_Main` is created with an extra `true` argument. It is probably the active flag, so the main panel is up as soon as the scene loads. `ButtonReset` is created and left active. In the shop, `BuyPriceText`, `WatchText` and `UnLockText` are plain children of the shop panel, next to the `StateButtons`. The shop controller switches among Buy, Watch, Unlock, Equip and UnEquip by toggling those buttons. The texts sit outside them and never follow. The toy-locked panel has the same problem: `priceTxt` hangs off `UnlockPanel` rather than `buyBtn`, and `unlockNumTxt` is a sibling of the message instead of part of it. So a locked skin still exposes a price, and a toy that needs age still exposes a buy price.

One fix would be to have the controllers hide the texts too. I'd rather not touch game code to suit a mock hierarchy. In the game these labels are most likely children of their buttons and message, so the builder should mirror that. I'll create the texts after the buttons, parented to `StateButtons[0]`, `[1]` and `[2]`. `priceTxt` goes under `buyBtn`, and `unlockNumTxt` under `descriptTxt`. Visibility then comes from `activeInHierarchy` with no extra logic. `Panel_Main` loses the `true` argument, and `ButtonReset` is deactivated right after creation.

Nesting one level deeper breaks the test helper `Text(panel, name)`, which only does a direct `transform.Find` under the panel. It needs a fallback that searches `Engine.Objects` for a matching name under the panel at any depth. The host's screen dump must also drop texts that are not `activeInHierarchy`. Otherwise a hidden price still prints because its `Text` component belongs to the panel. While I'm in the dump, printing which items hang under the pet's `HatPos` and `GlassPos` would make dressing problems easier to read.

Tests should pin the visible state. The birth test currently expects "Rex" on `Panel_Main`. It should instead assert that the panel is not found right after birth and that the Shop button cannot be clicked. On a locked skin, and on a toy locked only by age, `Find("Price")` should return null. This assumes `Find` skips inactive objects, which I should confirm. The existing checks must still pass: the 150 skin price, the toy age "4", and the toy price "80" once the buy button shows. Those prove the deeper lookup works.